The test host's scene setup lacks two things that real scenes have. The animation viewer prefab has no player on it, so an animation viewer cannot move the viewer it sits on. There is also no drawing pen tip that can be spawned over the network. Because of this, the drawing sync tests hand-build their own pens and boards outside the normal content-system flow, which does not match how the pen tool spawns a tip on the master client. The scene should provide a working animation viewer and a networked pen tip, so that tests can exercise the real spawning paths.

Right now the host builds the `AnimationViewer` prefab with only the `AnimationViewer` component, and passes it straight to the spawner's `_animationViewerPrefab`. The animation viewer's setup looks for an `AnimationPlayer` in its children and calls `SetAnimatedObject` on it. With no player present, that reference comes back null. A space also loads hidden, so the lookup probably has to include inactive objects. That side is being handled in the viewer by passing `true` to `GetComponentInChildren` and `GetComponentInParent`. My part here is to give the prefab a child "Player" that carries an `AnimationPlayer`.

The drawing tests currently make a pen by hand: a `PhotonView` with a fixed view ID, a `SynergyDrawingImplementor` with its origin point, materials and empty `_modelColorHolders`, and a `DrawingSynchronizer`. I want them to spawn the pen the way the pen tool does, by calling `PhotonNetwork.InstantiateRoomObject("DrawingPenTip", ...)` with a key and the actor number. That needs a prefab registered under that name. The prefab carries `PhotonView`, `SynergyDrawingImplementor`, `DrawingSynchronizer` and `DrawingPenTip`.

The drawer should draw with the same materials as the scene's `DrawingSystem`, so I pull the two `Unlit` materials out into locals and share them instead of building new ones. The tip also needs a "Model" child with a "Point" under it for `_drawOriginPoint`. I wire `DrawingPenTip`'s `_model` and `_drawer`, and empty `_modelColorHolders` and `_modelCapObjects`. Serialized arrays left null would likely throw when they are iterated. I could have kept building the pen inside the test, but then the test would skip the prefab path the real tool uses, and each test would repeat the same wiring.

Around this, the drawing tests move onto `ContentSystemTestBase`, which already provides the spawner and spaces. `Place` gains an optional `parentId` so that viewers can be nested. A test should pin down three things. First, a spawned tip's strokes reach the other client through the synchronizer. Second, the drawer uses the scene materials. Third, an animation viewer placed into a hidden space finds its player and animates its `ViewerRoot`.